The thumbnail control no longer builds. Its loops over existing thumbnail items call item methods that don't match the item class, and the drag-and-drop helper field's type name resolves wrongly. It should compile again, and items should still update when colours, selection mode or image size change.

When a colour or the selection mode changes, the control walks every item and calls `FormatData()`. When the image size changes, it calls `UpdateImageSize()` on each entry in `_thumbnailsList`. These names probably don't line up with what the thumbnail item class offers now. For colours and selection, `RefreshColors()` is the fitting call. For a new size, `LoadSelectedPage()` makes the item rebuild its picture, which is what the comment asks for: existing items pick up the new size at once. The cost still grows with item count, and a full page reload on a size change may cost more than a plain resize, but the behaviour is correct.

The `ThumbnailDragHelper` field is typed by a bare name. Inside this namespace that name probably binds to the wrong symbol, so I qualify it as `global::A.ThumbnailDragHelper`. That matches how other files now write `global::A.KLE`, and it is better than adding a using alias or renaming types. A successful build is the main check. Beyond that, a test should confirm that changing a colour repaints all items and that changing the image size resizes thumbnails that already exist.